The card-grid sizing and the random jewel picking in JewelsCardsManager are cluttered with explicit integer casts that do nothing. They make readers wonder whether the values are really floats and whether truncation is intended. I'd like these spots to read as plain integer arithmetic. Grid width and height, and how sprite names are picked, must behave exactly as they do now.

The grid code sets the width `w` to `(int)columns * spacing + 2 * padding` when `item` exceeds `columns`. Otherwise it uses `spacing * item + 2 * padding`. The height comes from `(int)(item / columns) * spacing + 2 * padding`, plus one more `spacing` when `item % columns > 0`. The sprite picker indexes `nameSprite` with `(int)Random.Range(0, nameSprite.Length)`. Both Range arguments are ints, so the int overload is chosen. It already returns an int, with the upper bound exclusive, so the index stays within the array. `columns` and `item` are probably ints too. The `%` test and the comment about 10 items in 4 columns giving 2 rows plus one more both point that way. If so, every one of these casts is a no-op.

So I only drop the casts and leave the expressions as they are. The height formula depends on integer division truncating before the remainder adds the extra row. That holds only while `item` and `columns` are integers. I need to confirm their declared types before relying on it. If either were a float, dropping the cast would change the result or stop compiling, rather than being a cleanup. A check should pin down that 10 items in 4 columns still yields three rows of height. It should also confirm the width is unchanged when items exceed the columns and when they fit in one row, and that the re-roll loop still produces valid names that differ from `b`.